The UI listing loop in HostGame looks up an object's text twice for every plain text element: once to test it and once to print it. I want a single lookup per object, with the printed output unchanged, so the dump does less repeated work and cannot print something different from what it tested.

For each active, unfaded object, the loop handles it one of two ways. If it has a Selectable, it builds a label from the active children's Text. Otherwise it calls Text(gameObject) once in the length check and again when printing. I'll store that result in a local `text` at the top of the loop and use it in both places. The trade-off is that controls now get a Text call on themselves that goes unused. I accept that because it keeps the loop body flat rather than nesting the lookup inside the else branch.

Declaring a local named `text` conflicts with the lambda in the label filter, which also uses `text` as its parameter. C# probably rejects that shadowing, so I'll rename the lambda parameter to `value`. A test should confirm that the printed lines stay identical for controls, disabled controls and parentless text elements, and that an object whose parent is a Selectable still prints nothing.